The startup code for the dedicated extension names its REXContext local `ReactContext`, which suggests an unrelated framework and makes the code harder to read. Rename it to a name that matches the REX type it holds, with no change in behaviour.

Right now the entry code builds a REXContext and stores it in a local called `ReactContext`. It sets the dedicated mode, the control mode, the product type as Extension and a null parent on it. It then passes it by ref to `Env.LoadEngine` and then to `AppRef.Create`. The name is misleading because nothing here relates to React. This is part of a wider cleanup of unclear names across the project, such as the `boldedRadio` handler and terse locals like `l`, `s` and `g_Bmp`.

I'm renaming the variable to `RexContext` because it keeps the existing PascalCase style of locals like `Env` and only fixes the misleading prefix. The variable is purely local, so every use sits in this block: the four property assignments and both ref arguments. The short-circuit `&&` means Create still runs only after LoadEngine succeeds. No test should notice a difference. A build is enough to confirm that no reference was missed.